The auto-clustering form names the TIFF file format for saving a binarized image through the Galtarix.Cascade.Image namespace. The image enums are now reached through Galtarix.Cascade.XDoc, and other parts of the project use that path, so this form should too. That lets the project build consistently and keeps non-binary images saving as TIFF during clustering.

In frmAutoClustering there are two places that check whether oImg is binary. When it is not, each one builds a temp filename ending in ".tif", calls BinarizeWithVRS, and saves the result with Galtarix.Cascade.Image.CscImageFileFormat.CSC_IMAGE_FILE_FORMAT_TIFF. The saved temp file then becomes oTiffRep.FileName. The same switch from Cascade.Image to Cascade.XDoc is being made for CscImageFileFormat, CscStgControlOptions and CscImageColorFormat elsewhere in the project. That probably means the enums now sit under XDoc and the old qualification no longer resolves. The fix is to repoint both Save calls at Galtarix.Cascade.XDoc.CscImageFileFormat and keep the same member, so the behaviour stays the same.

I considered adding an Imports alias instead. I'm not doing that because the other files use the qualified name, and matching them keeps things uniform. The rest of this form still needs a look for any other Cascade.Image references. A test should check that a non-binary image is binarized and written as a TIFF temp file that oTiffRep then reads. A binary image should still go through with strCurFilename unchanged.